Several controllers in the SyneLin project use local names that tell a reader nothing about what they hold. Examples are the query range variable haber when selecting email templates, and datevalue and datevalue1 for the parsed joining date and date of birth when filling the PDF form. This makes the welcome-email and form-filling code harder to read and review. I want these locals renamed to say what they hold, with no change to behaviour: the same templates are selected, the same form fields get the same values, and the same emails go out.

In this controller the template lookup queries the "NewFBOWelcomeEmailJoiningThroughApp" elements under "EmailTemplates" through a range variable called haber. That name is unclear and does not read as a template. Further down, FBoCreatedDate is turned into a string and parsed with Convert.ToDateTime into datevalue. Its Day, Month and Year fill mmDay, mmMonth and mmYear, and later the whole value goes into "Submission_DtTime" after the "DTS:" prefix. The date of birth goes into datevalue1 and feeds mmDob_Day and the other mmDob parts. With datevalue and datevalue1 sitting side by side, it is easy to mix up the joining date and the birth date, and a slip there would put the wrong date on a form field.

I am choosing plain local renames: template for the range variable, joiningDate for the created-date value and dateOfBirth for the birth date. I am leaving the mmDay and mmDob_ strings and the double ToString conversions as they are. Changing them would reach past naming and could affect formatting. The rename must cover every use. joiningDate is used again much later for the submission timestamp, so a partial rename would not compile rather than fail quietly. All of these are method locals, so no callers are affected. The same kind of cleanup goes through the payment and registration controllers, with names like urlame, obj1, result2, ss and the checksum pair. There I have to make sure merchantKey and receivedChecksum still go to verifySignature in the same argument order.

No behaviour should change, so the check is that the project builds and the outputs are the same. A test should fill the form with known joining and birth dates and confirm that the day, month and year fields and the "DTS:" string match what the code produced before.